The port relation list and edit-loading actions pass the client-supplied condition text straight into the data layer's query with no validation. The condition should go through the project's shared condition check before any query runs, so that only acceptable filter text reaches the database. Paging, totals and the edit lookup should keep working for normal filters.

Right now `GetDataList(int start, int limit, string sort, string condition)` hands `condition` unchanged to `ValreRel_PortDAL.GetDataList`. The edit branch, taken when `handle == "edit"`, does the same and then takes `dataAll[0]` as the record to edit. Whatever the caller sends becomes part of the query. I want both call sites to pass the condition through `SqlCondition.Checked` from `CalbeRo.MvcShipping.Helper` first. I'm doing this in the controller rather than inside the DAL because the DAL method may have other callers whose inputs I haven't reviewed, and the request boundary is where untrusted text comes in. I'm importing it through a `using` alias because this file already reaches into `CalbeRo.TruckMng.Helper` (for `JsonConvert`), and there may be a type with a similar name there. The alias keeps the reference unambiguous.

I still need to check how `Checked` treats an empty or null condition. The grid probably sends an empty string on its first load, and the edit path gets whatever the form supplies. I also need to know what `Checked` does with text it rejects, whether it throws or returns something blank, because that decides what the grid and the edit form show. A test should confirm that an ordinary filter returns the same rows and total as before, that an empty condition still lists everything, and that rejected condition text never reaches the DAL in either action.